A model-space resolver should count as being in the standard stage, but `Ms` and `Standard` are separate values, so checks for the standard stage miss model space. Paper-space resolvers also start in the paper-space stage, before their viewports have been gathered. Both should be fixed.

Right now `SpaceStage` gives `Standard` and `Ms` different values, and the doc comment describes `Standard` as "none chosen". `ResolverPs` sets `Ms` for any name that does not start with "PaperSpace_", including the default empty name. That means code comparing a stage against `Standard` never matches a model-space resolver. Paper-space names start in `Ps_Ps`, which skips the viewport pass that has to come first. I am making `Ms` an alias of `Standard` instead of adding `|| == Ms` checks at each comparison site. That way model space simply is the standard stage, and the doc comment can say so. Paper-space resolvers will start in `Ps_Vp`.

The alias has side effects I need to handle. The numeric values of `Ps_Vp`, `Ps_Ps` and `Ps_Ms` each drop by one, so anything that stores or compares these as integers needs a look. A switch with separate `Standard` and `Ms` cases will no longer compile. `ToString()` on either value can return either name, so logging should not rely on it. Tests should check that `new ResolverPs()` reports a stage equal to `Standard`, and that a "PaperSpace_" name starts in `Ps_Vp`.